The branch-to-server replication test only covers a completed cash sale. It never checks what happens to an invoice the cashier suspends at the branch, so nothing shows that a suspended invoice reaches the central server when the sync agent runs. It should, so a suspended sale can be picked up elsewhere and no branch document is lost. The replication scenario should also suspend a sale at the branch before syncing, then confirm that the server has it next to the suspended invoice it already held. The server's own suspended invoice must come through unchanged.

Today the `Vender` helper builds a `Factura` the way Facturacion does. It sets the document type, local currency, client and date, adds one retail line for the code and calculates the totals. Then it always adds a cash `FacturaMedioPago` for the full amount and records the sale through `Facade.CreateFactura`. So the test has no way to produce a suspended invoice, and the replication test only pushes a finished sale and a client to the server.

I want to suspend through the same path the app uses. So `Vender` gets an optional `suspender` flag. When it is set, the helper stops after the totals, skips the payment, and calls `Facade.SuspenderFactura`. It then reloads the invoice by the ID that call returns, because the caller needs `ID` for the later queries. A default of false leaves every existing call as it is. A second helper would repeat all the setup for one differing step, so I prefer the flag.

Adding a second suspended invoice breaks an existing assertion. It reads `Rows[0][0]` from the server's suspended invoices and expects 4392.0, a value that can only belong to the one the server already had. With two suspended rows, the order is not guaranteed, so the query has to exclude the branch's new one by ID. I then add a count of suspended invoices on the server, expecting 2: the one the server already had plus the one that came from the branch. That is the real check that suspension replicates. The check that `GOR001` sells at 610 after the sync stays a normal sale, and so does the check on the original sale's total.

The test alone may not pass. The sync's list of branch tables covers `Cliente`, `Factura`, its lines and payments, cash records, remitos and `Recibo`. A suspended invoice probably references rows outside that list. I am adding `Direccion`, `EnvioVenta`, `DocumentoDatosSecundarios`, `Vale` and `FidelizacionCliente` to `TablasDeLaSucursal`. I still need to check which of these a suspension actually writes, and that pushing them by ID doesn't collide with rows the server numbers itself. The test should pin down that the suspended invoice arrives on the server, and that the server's existing suspended invoice keeps its total.